The rate-us dialog ignores the support email and Android bundle ID configured for the game. Its links always go to a built-in placeholder address and app ID. Players who email us or rate the app should reach our own support inbox and our store listing.

The rate-us component in the TalroDor.VSRATE namespace has a method that hides buttonRateUs, buttonWriteUs and the panel. That same method then assigns fixed values to email, bundleIdAndroid and iD_iOS. Whatever the scene or setup code configured is overwritten with a placeholder support address, the literal "YOUR_ANDROID_BUNDLE_ID" and "123". I will delete those three assignments so the configured fields survive. Moving the defaults somewhere else would not help, because any reset path would still clobber the real values. The iOS ID probably needs the same treatment even though this test only covers Android. I still need to check whether anything relied on those fields being filled in when nothing was configured.

The existing test only checks that the opened URL starts with the mailto scheme and contains the Play host. That passes with the placeholders too. So I will tighten it. The mailto URL should start with the URL-encoded configured support address followed by the query marker. The store URL should end with the configured package ID after details?id=.